The serial file-transfer server code has redundant conversions that make it harder to read. It calls ToString on values that are already strings (port names, exception messages), wraps an integer percentage in a needless 16-bit conversion, and allocates an unused byte buffer when logging bytes. The code should be tidied so it reads plainly, with transfers, logging and progress display behaving as they do now.

Several spots call ToString on values that are already strings: the names from SerialPort.GetPortNames added to listBox1, serialPort2.PortName shown in com.Text, and ex.Message in the write-failure MessageBox. The same pattern appears with exe.Message in another file's error handler, so I'll fix that too. All of these can simply use the value directly. LogByte allocates buffer2 and never reads it, so it can go. The progress update computes serverSerial.streamRead * 100 / fileRead and passes it through Convert.ToInt16 before storing it in an int. That conversion adds nothing when the result is in range. Assuming both fields are ints, which the assignment to an int suggests, the bare integer division can be assigned straight to reading.

The one real behavioural edge is that Convert.ToInt16 would throw an OverflowException if the value went beyond the 16-bit range, while the plain int does not. In both versions, a value above the bar's maximum still fails when it is assigned to progressBar1.Value, so what the user sees is about the same. The existing guard on fileRead > 0 still prevents division by zero. Checking this means confirming the project builds and that a transfer still lists the ports, shows the port name, logs bytes and moves the progress bar from 0 to 100.